The staging test that covers the hero/sidekick switch button runs its steps in the wrong order. It checks the new-game-after-quitting-without-saving case before the diary-button check. That means the diary assertion runs in a fresh game instead of the session it is meant to cover. Both checks should run against the state they describe.

Right now the test confirms that SwitchToHero8 is present and SwitchToSidekick8 is absent. It then quits to the menu without saving, starts a new game, opens the inventory and asserts that SwitchToHero8 is gone. Only after that does it click BottomSmallDiaryButton and expect the Diary state with the player named "Sidekick". By that point the session has been replaced by a new game, so the diary check no longer follows the setup above it. Whether the player is still "Sidekick" in a fresh game is unclear.

I'll move the diary check so it comes right after the switch-button assertions. The quit-and-restart sequence goes last. Because the diary is open at that point, the sequence first has to click DiaryContinueButton and wait before Escape. Escape probably wouldn't bring up the menu with the diary in front. The test should still end by asserting no SwitchToHero8 and no logged "Exception". A similar ordering fix is going into the skip-walking debug test alongside this one.